Every generated entity in RT2_5.Models names its key after its type: viewOpenToBuyId, qtyId, BundleItemId, ReturnTypeId and so on. Shared code therefore cannot read or set an entity's key without knowing the concrete type. That leads to per-type special cases, and it blocks common handling behind the interfaces in RT2_5.Models.Interfaces. The key property should be called Id on every entity, keeping its existing type and key flags, so generic code can reach it the same way everywhere. viewOpenToBuy, which has many other columns, needs the same treatment.

Right now viewOpenToBuyDataRow declares a static viewOpenToBuyIdEntityColumn, a long column marked as key with a single true flag. A virtual viewOpenToBuyId property wraps it through GetColumnValue and SetColumnValue. The other data rows follow the same pattern with their own prefixes. Some pass two true flags (qty, BundleItem, ReturnType, EmailConfig and others) and some pass one (viewOpenToBuy, procStoreSales). Because the name differs per type, nothing can be written once against the key.

The fix is to rename both the column and the property to Id in every data row. I'll rename the static field to IdEntityColumn and change the column name string to "Id", keeping typeof(long) and the existing flag arguments exactly as they are for each type. An alias property that forwards Id to the old name would double the members on each type, and the old name would linger. Renaming the column name string also changes what the persistence layer maps. So I still need to check whether the mapping or the database side expects "Id", and whether the views and procedures behind viewOpenToBuy and procStoreSales return a column named that way. Every file also gets a using for RT2_5.Models.Interfaces, which prepares the ground for declaring a shared interface on the partial classes.

All references to viewOpenToBuyId, viewOpenToBuyIdEntityColumn and the matching members on the other types have to move to Id and IdEntityColumn. That includes queries, sorting and any reflection or string-based lookups, which the compiler won't catch. Tests should confirm three things: each entity exposes Id as a long that reads back what was set; each IdEntityColumn keeps the same key flags as before; and a query filtered on IdEntityColumn still returns the expected rows from the view and the table-backed entities.